The reset routine in ResetFunctions leaves the device connection open whenever anything after ConnectToDevice throws, because the disconnect only runs on the normal path. The connection should always be closed once it has been opened, so later device operations are not left facing a dangling connection.

Right now the method calls readWriteUtils.ConnectToDevice, builds the command starting from 0, reads, writes the reset, and shows a warning dialog if the write reports not OK. Only then does it call DisconnectFromDevice and return true. The existing comment already says it: if any step from ConnectToDevice onward throws, control jumps to the outer catch (Exception) and the disconnect is skipped. The fix is to wrap everything after ConnectToDevice in a try/finally and move DisconnectFromDevice into the finally. That way it runs on the normal return and on any exception, and the outer catch still handles the exception as before. I am not putting the disconnect inside the outer catch. It would also fire when ConnectToDevice itself fails, and it would leave two disconnect sites to keep in sync.

The early return false before connecting stays outside the try, so nothing is disconnected when nothing was connected. The method still returns true even when the write fails, and that case is still reported only through the dialog. Fixing that is separate from this change. A test should make the read or write throw and assert that DisconnectFromDevice is called exactly once. It should also check that the normal path still disconnects once and returns true.